In the terminal receive loop, the flag that keeps the loop running is called saveresponse. That name suggests it decides whether a reply gets stored. In fact it only decides whether we keep reading replies from the terminal, so readers misjudge what ends the loop. The registration data block has a similar problem: its constant byte pair has an unclear name, ADPUCC, while the doc comment claims to describe the body layout. Both names should say what they mean, and behaviour must not change.

The loop runs while saveresponse is true. It is set to false in four places: on completion (060f), on abort (061e), at the end of the plain success case (after the IPrintMethod check and the ZVTDisplayImage flag), and when an 84xx error reply is passed to HandleZVTError. Nothing in the loop saves or discards a response based on this flag. Receipt lines and the ResponseObject are filled in whether it is true or false. So the name points at the wrong thing. What the flag really answers is "are we still waiting for terminal replies". I want to rename it to receivingResponse. I am keeping a boolean because the loop already leans on it. Switching to break statements or a status enum would change the control flow inside the switch, and that is not what this change is for.

The rename must touch the declaration, the while condition and all four assignments, with no other edits. One thing I should be careful about: the 061e path still reads command.ResponseObject right after clearing the flag. That ordering stays exactly as it is. This change only renames.

In the registration command, the RegistrationDataBlock appends a fixed two-byte array between the config byte and the TLV container. Its name, ADPUCCByteArray, tells a reader nothing. I plan to rename it to CurrencyCodeByteArray and update the summary comment to match. The byte values stay the same, and so does their position in the body. No test should see any difference. The existing checks that the serialized registration bytes and the loop's exit conditions are unchanged should still pass, and the build should confirm no other file still uses the old names.